The settings dialog's server-reply handlers break when a reply leaves out a field. For example, a success sent as just a "result" with no "error" makes the handler fail instead of reporting success. Replies should be read as the server actually sends them, with absent fields treated as missing rather than causing a failure.

In SetDlg, both reply handlers parse the string with JsonMapper.ToObject and then index straight into msgdata["msgs"]["result"], and the first handler also indexes ["error"]. The later null checks on result and jsonerror suggest the code assumes a missing key comes back as null. JsonData indexing by name probably throws on an absent key instead, so a plain {"msgs":{"result":1}} never reaches the success branch. The fix is to look each field up on msgs only when msgs.ContainsKey says it is present, and to use null otherwise, so the existing null checks do their job. I am keeping the reads on the msgs local rather than re-indexing msgdata. The msgs != null check stays where it is.

SetTip has the same pattern, and it also overwrites result with "1", which hides the server's real answer. That needs the same treatment. A test should feed a refusal with result 0 and an error text and expect the error shown and the name kept. It should also feed a bare success and expect the success text and the stored name updated. A similar test for the dialog's handlers still needs writing.